The drive/share wrapper type that the disk monitors, the tree nodes, the share configuration and the disk browser form all pass around has an unclear name, MelroNor. Nothing in that name says what the type holds. Readers have to look up the class to learn that it wraps a Share and scans drive state. Rename it to something descriptive that says it holds drive information. Behaviour must stay exactly the same.

Everywhere this tree-node class deals with drives, it builds a list of MelroNor objects. Each one is either constructed from a Share made from the UNC path \\host\key, or obtained some other way. It then loops over that list, adding nodes whose Share.NetName is not yet represented and removing item nodes whose key no longer matches. The name MelroNor says nothing about what the object is. Since this is a pure rename, I am keeping the logic untouched, including the NetName-to-Key matching the comments depend on. I am not adding an alias or a wrapper, because that would leave two names for one concept.

The rename touches every user, so it has to happen together across files: the type itself, GetConfiguredNetNames and its list variables, the directory-size Execute signature, the form's FileSystemTreeNode field, constructors and public property (also renamed), and the userData cast in the disk tree node. I also need to check that no serialized or reflected reference to the old type name exists, since that could break persisted state. No behavioural test is needed. A build plus the existing tree refresh tests should confirm that nodes are still added and removed by net name as before.